The scene-driving script walks through missions, the bottom bar, the free box and mail, but it never touches the wheel of fortune. Its prizes, its draws and its timed event are never built or shown, so nobody can see what the wheel offers or whether its event runs. The script should set up the wheel and print its prize table, the result of a few draws, and the event's state and countdown.

Right now the script builds the mission rewards loader and the mail objects (sheet, controller and free box), then opens the "Mail" section and prints each offer. Nothing creates the wheel's event controller or its prize data. I want the wheel set up next to the other systems, before the mail block. That means putting WheelOfFortuneEventController on a "Wheel Event" GameObject and reading Prizes.WheelPrizeLoader.Instance and Singleton<WheelPrizeController>.Instance. This mirrors the test scene, which builds the same three objects. I keep the references so the output section at the end can use them. I could reach the singletons again at print time, but holding them keeps creation in the setup block and reading in the output block, the same split the mail code uses.

In the output I list every prize with its amount, type, probability and its alternative amount and item. Then I call SelectNumberOfPrizes(3) and print PrizeWon, and then the static IsActive and SecondsUntillNextEvent. That identifier is spelled that way in the type, so I use it as it is. The draws are random, so the printed winners will vary. A test should pin down that three prizes come back, each drawn from the loaded table. I still need to check that the loader has its data by the time the print runs.